Importing an Excel sheet into the database puts wrong values in two fields. "limitDownload" gets the same source column as "limitdownult", and "limitultimate" gets the same column as "limitwind2", so the imported limits are wrong. Separately, if I cancel either Browse file dialog, the path I had already entered in the text box is wiped. I want each field to read its own spreadsheet column, and I want cancelling a Browse dialog to leave the existing path as it was.

In Copyy, each field of the target row dr is filled from a fixed index of the source row dr2. Two of these assignments are wrong. limitDownload reads index 23, which limitdownult also reads. limitultimate reads index 17, which limitwind2 also reads. Indices 19 and 21 are never read at all, and that gap is the strongest clue. The neighbouring limit fields run in sequence: limitnowind at 15, limitwind1 at 16, limitwind2 at 17, limitTrans at 18, limitultimatetrans at 20. So limitultimate probably belongs at 19 and limitDownload at 21. I should still open a sample workbook and confirm those two headers before changing the indices. The other mappings I leave alone.

The browse handlers btnBr1_Click and btnBr2_Click ignore what ShowDialog returns. When the user cancels, FileName is empty, and that empty string overwrites txtFile or txtin. ShowDialog returns a nullable bool, so I only copy FileName into the text box when it returns true. A null or false result then leaves the box untouched. I considered checking FileName for an empty string instead, but the dialog result states the intent directly.

A test should import a known row and assert that limitultimate holds the value from column 19 and limitDownload holds the value from column 21. It should also check that limitdownult still holds column 23 and limitwind2 still holds column 17. For the dialogs, a manual check is enough: fill in a path, open Browse, cancel, and confirm the text is unchanged.